Drawing a pair of cards from the random deck sometimes throws. After the first card is picked, the colour for the second card can be one whose only card is that first card, and then no second card can be found. The second pick should always find a card, so that pair draws never crash.

Right now the colour for the second card is picked by weighted random over `_colorWeight`. The entries are filtered to colours that have any card in `cards`, and that filter includes `firstCard` itself. If the chosen colour holds only `firstCard`, the later `cards.Where(...same colour, not firstCard).RandomElement` gets an empty set and throws. The comment next to it says so. Zeroing the weight doesn't help. With `removeColor` false the first colour only gets multiplied by `RandomDeckColorMult`, so it stays eligible. Even a zero weight may not keep it out, depending on how `WeightedRandomElement` treats zero.

The clean fix is to make the colour filter match the card filter: a colour counts only if it has a card that is not `firstCard` (by `ReferenceEquals`, as the card filter already does). I prefer this to retrying or catching the empty case, because it keeps the weighted draw in one pass. One edge remains. If `firstCard` is the only card in `cards`, the filtered set is empty and the weighted pick itself will probably fail. A test should draw from a deck where one colour has a single card and check that the second card is never `firstCard` and no exception is thrown.